The XML lookups fail as soon as an exported store has an empty cell. The export writes no element at all for an empty cell, so a standard-store row can lack its name or its code, and a local-store row can lack lclcd. Today a lookup that reaches such a row crashes instead of answering. It should skip or tolerate these rows. A name whose row has no code should give an empty result, and rows with no name or no lclcd should never match. Real exports contain gaps like these.

Right now ReturnsearchedXMLNo filters with newitem.Element(elementname).Value and selects newitem.Element(elementno).Value. The lclcd lookup does the same with el.Element("lclcd").Value.TrimEnd(). Element returns null when the child is missing, so a row with no name or no lclcd throws a null reference during the query, and a row with no code throws once it matches. For a missing name or lclcd, this happens even when that row is not the one being searched for. The code comment even says each node must contain both children. That assumption is wrong, because the export drops empty cells instead of writing empty elements.

I'll make the readers tolerate missing children with null-conditional access. A missing name gives null, which never equals the search value, not even an empty one. A missing code gives "" through a null-coalesce, which matches the existing "no result" convention. A missing lclcd gives null, so that row never matches. I could change the export to always write empty elements, but stores already written in the current shape would still crash. Fixing the readers covers both old and new files. The "last match wins" loop stays as it is.

In the tests I'll extend the fixtures with the shapes that cause the crash. The local store gets a row with no lclcd. The standard store gets one row with code 900 and no codesetname, and one Rubella row with no codesetno. The existing Measles assertions then also prove that the lookup walks past the incomplete rows without throwing. A new assertion pins that searching "Rubella virus antibody" returns "", not an exception. The local-store queries in other tests probably now pass over the lclcd-less row too, which is worth confirming.